The storage identifier interfaces in the code-generation expansion helpers still go by the old Welrator names. Elsewhere in the compiler these interfaces now carry the Simatic naming, so the helpers that get a member, multi-instance sizes, offsets and parent sizes from an operand refer to types that no longer line up with the rest of the code base. I want these helpers, and the other places that use the storage interfaces, to use the current names consistently. Their behaviour must stay exactly as it is, so the compiler builds again and the naming stays coherent.

The helpers in this expansion file take operands as storage interfaces in several ways. The member lookups use safe casts that yield null for anything that is not a storage. The actual parameter check returns false when the operand is not a storage or has no member. GetMultiInstAreaByteSize takes a storage access and reports a null access or member as a null argument. The native-path offset calculation casts directly to the extended interface and reads AccessObjects[0]. The non-native branch calls GetBaseOffset on the result of a safe cast. GetOffsetSumForMultiFB and GetParentSize take the extended interface as a parameter. All of these name IWelratorStorage or IWelratorStorageExtended.

The need comes from the interfaces themselves now being called ISimaticStorage and ISimaticStorageExtended. Sibling code in the same namespace and in the BlockLogic instruction compiler is moving to those names at the same time: the multi-instance parameter expansion, the variant/pointer handling, the StoreToGlobal and VariantToRefForMove call sites, and the ident-factory extensions GetIdentToFirstREF_TO and GetTempParentIdent. If this file keeps the old names, it no longer agrees with its callers and the project will not build.

I am doing a straight type rename at every use, not leaving an alias or adapter interface under the old name. An alias would keep two names for one concept alive and invite new code to use the stale one. The helpers do nothing beyond casting and calling GetMember, AccessObjects, GetBaseOffset and the MultiFB layout, so a rename covers it completely. Each `as` stays an `as` and each direct cast stays a direct cast. That keeps the null and exception behaviour exactly as it is. A non-storage operand still gives false in the parameter checks. The native path still throws on a wrong operand type. The non-native branch still ends in a call on null for an unexpected operand, as its own comment describes. I am not touching those semantics in a rename.

Some things I deliberately keep as they are. The parameter named welratorStorage in GetOffsetSumForMultiFB and the local welratorStorageActualParameter in the sibling file keep their names. Several comments, here and in the other files, still mention IWelratorStorage or IWelratorStorageExtended by name. None of that affects compilation, but the comments now describe a type name that no longer exists, so they still need a look in a follow-up.

Other places also have to move together. Every file that declares, casts to, or accepts these interfaces must switch in the same change, or the build breaks partway. That includes the callers of GetMultiInstAreaByteSize, GetParentSize and GetOffsetSumForMultiFB. CreateStorageFromStructurePath's return type is assigned to the new name in the extension helpers, so the ident factory interface probably already returns the renamed type, but I should confirm that. I also need to search the whole solution for any remaining references to the old names, including test projects.

For tests, the main check is that everything compiles and the existing expansion tests, such as the global output-parameter case, still pass unchanged. Beyond that, a test should pin down several behaviours: the actual-parameter checks return false for an operand that is not a storage; GetMultiInstAreaByteSize reports a null access as a null argument; GetOffsetSumForMultiFB returns 0 when AccessObjects is null or empty; and the native offset still comes from the first access object's relative member layout when it has constant indices and is not a string.